Many source files under the TurboSystem TSBase Data area and their neighbours carry long lists of using directives for namespaces they never use. The clutter hides real dependencies, makes reviews noisier and adds build warnings. The wanted outcome is for each file to import only the namespaces it actually needs, with no change in behaviour.

The file's header brings in Melmedex.Core.AppProxy, ChangeTracking, ComponentSystem, DataModel.Conversions, Property, Queries.Navigation, Queries.Session and TSBase.Queries.Turbo. As far as I can tell, nothing in the body of the TSBase.Data namespace refers to types from those namespaces. The list looks like a copied boilerplate block, and the sibling files in Data and DataTransfer repeat the same long Core.Queries run. I'll keep Commands, DataModel.DataObjects, Locale, CFX.Foundation.Data, ProjectSchematic and VistaCommonTools and drop the rest. The same cleanup applies across the other files.

The only real risk is an extension method or attribute that is resolved through a namespace I drop. Those usages don't show up as a qualified name, so a plain text search can miss them, and the compiler is the real check. No new test is needed. A clean build of the affected projects, plus the existing suites still passing, confirms that only unused imports went away.